The uploader tests that run each test in its own Mono process from a copy of bin/ can hang forever. The child sometimes never exits: Mono aborts a submission still running on a worker thread, the program shows an error box for that abort, and the box keeps the process alive. When a terminal is attached, xdg-open may also open a text viewer in it and wait. The host should always finish, and it should report a hung child as a failure.

Today Main invokes the named test method by reflection and simply returns. The host reads the child's standard error with ReadToEnd, then waits with WaitForExit with no limit, and asserts that the exit code is 0. If the child never ends, both calls block and the whole run stalls. There are two causes. At a normal end, Mono aborts a submission still running on a worker thread, and the program's error box for that abort keeps the process up. Separately, because the child inherits the host's terminal, xdg-open starts vim in it and waits.

My fix has three parts. In Main, I end the process at once with Environment.Exit, the same way a kill ends the uploader in the other tests, so no abort ever happens. A TargetInvocationException gets its inner exception written to stderr and exit code 1. Any other exception still escapes as before. In Start, I run mono under setsid so it has no controlling terminal, which is how the client's window launches it. This is better than trying to suppress xdg-open, because it matches real use. In the host, I read stderr with ReadToEndAsync so the pipe cannot fill up. I then wait at most 300000 ms, kill the child if it is still running, and do a final WaitForExit.

The assertion then needs both conditions: the child exited and the exit code is 0. The message is "did not end" on a timeout, and the stderr text otherwise. A test should pin down that a test which leaves a submission in flight still ends with code 0, and that a throwing test shows its inner exception.